The single-table GetDataSet overload keeps its own copy of the fill logic next to the array overload. Two paths that do the same thing can drift apart. The single-table call should behave exactly like the array overload given a one-element array, so only one path needs maintaining.

At present the single-table GetDataSet calls Run with a lambda that passes the command to FillTable for that one Table, then returns ds. The array overload, which takes DataTable[] Tables, fills the tables in order from the procedure's result sets. That is a separate implementation of the same idea. I want one code path, so the single-table overload should forward to the array overload with a one-element array, new[] { Table }. I keep the signature and summary so existing callers see no change.

The array overload's body still needs a look. I need to confirm that a one-element array fills the first result set exactly as FillTable did, with the same column mapping, constraint handling and connection/Run usage. I also need to confirm that it returns the same ds. A null Table is an edge case, since wrapping it in an array may hit a different check than before. A test should show that a procedure returning one result set fills the given table with the same rows as before and returns the passed DataSet. It should also show that extra result sets beyond the first are ignored.